The mix-effect bus values are being renamed to Top and Bottom, which keeps them distinct from the mixer's own Preview and Program names. Content selection on mix-effect layers must still send preview layers to one bus and all other layers to the other, with no change in behaviour.

When content is selected onto a mix-effect, the system manager picks a bus from layer.IsPreviewLayer. It does this in two places: once for the existing mix-effect content and once for a newly applied me from hal.MixEffects. Both currently use MixEffectBus.Preview and MixEffectBus.Program. Meanwhile MixerBus is being normalised across the project: PGM, PVW, PREVIEW_BUS and PROGRAM_BUS all become Program and Preview. Keeping Preview and Program as mix-effect names too would leave two enums with the same member names but different meanings. The mix-effect enum therefore probably now names its members Top and Bottom.

I only change names here, not the mapping. A preview layer goes to Bottom, and every other layer goes to Top. The Echo layer's aspect-ratio lookup uses the same mapping, so the two stay consistent. The comment about preview and program buses still reads correctly in terms of layers. Any other uses of the old MixEffectBus names still need a look. A test should check that selecting content on a preview layer applies it to Bottom, and on any other layer to Top.